The video gallery tests leave two behaviours unchecked. On tab 7 they open the lightbox and step to the next item, but they only check that item's player, not its title. That title, "On Vimeo: the </script> tag", is the one most likely to break the inline script that carries the item data. On tab 6 they only check that a download link appears somewhere for the signed-in member "alice". They never check which items get one. The tests should pin down both, so that a regression in title escaping or in per-item download links fails a test.

On tab 7 the test clicks the item with data-id 9, reads the overlay's media HTML and title, clicks next, and reads only the new media HTML. The pattern then checks the YouTube embed, the "On YouTube" title and the Vimeo player URL. The second item's title is never read. A title containing a closing script tag is exactly what would cut the inline data block short, or arrive mangled once escaped. So I will also return the title after the next click and anchor the pattern with a trailing "|On Vimeo: the </script> tag$". That makes the exact text, unescaped in the browser, part of the assertion.

On tab 6 the anonymous page is already parsed and shown to carry no downloadUrl. For alice there is only a substring check. That passes if any item has a download link, even if every item wrongly gets one. I will keep the substring check, then pull the JSON array out of the LanraVexSmb.init(smbData60, {...}, [...]) call with a regex. I will assert, item by item, that only the first of the six carries downloadUrl. A regex over the rendered script is crude, but it matches how the page emits the data. Parsing with JArray gives per-field checks without guessing at string layout. The pattern assumes the options object has no nested braces, which seems to hold for this call.

I also want to confirm that the sixth item has no videoType. That is probably a non-video entry, and it should not inherit a video type from the item before it. The other changes in this round handle a null user agent, log module load failures, and skip embed codes without width or height. Those probably affect what renders here, so both tests should run against the updated module, not on their own.